In FindLimitConeAll3, staying in the "Limit_bd" trigger re-arms FinishDB when it should re-arm FinishDC. After the player passes that limit, later terrain spawning probably goes wrong. The existing terrain tests never visit "Limit_bd", so the slip goes unnoticed. Limit_bd should re-arm the correct flag, and tests should guard it.

Right now FindLimitConeAll3 has two checks for name == "Limit_bd". The first sets FinishDB and the second sets FinishDD. The comment above the second check says the trigger re-arms "both FinishDB and FinishDD". The pairing of the other triggers suggests FinishDC is the flag this limit should restore, so the FinishDB assignment is probably a copy slip. I could merge the two Limit_bd branches into one, but the comment deliberately describes the trigger as appearing twice. I'll keep that structure, change only the flag, and update the comment to say FinishDC and FinishDD.

The all3 test currently stops after Limit_ab and Limit_ac. I'll extend it so that Stay on "Limit_bd" yields exactly one TerrainD clone at (-1000, 15, -1000). Then I'll run the sequence Limit_ca, Limit_ca, Limit_bd, Limit_ca. Afterwards TerrainA should have clones at (0, 15, 1000), (0, 15, -1000) and (0, 15, -2000). The repeated Limit_ca with Limit_bd in between probably checks whether the right flag gets re-armed for each later clone.